When budget rows from one table are merged into the source table, rows that share TY_USE, TY_GISU and the five codes but have a different budget type (TY_BUDGET) are treated as the same row. Their data gets merged together and one budget type's line is lost or overwritten. The merge should keep rows with different budget types apart, so each budget type keeps its own entry.

The merge method builds a filter string for each incoming row to find its match in dtSource. Today that filter is TY_USE and TY_GISU, both unquoted and compared as numbers, followed by the five codes. Each code matches either its value or, when empty, '' or NULL. TY_BUDGET is not in the filter. So if dtSource already holds a row with the same use, fiscal period and codes under another budget type, the incoming row is matched to that row and merged into it instead of being added as its own row with a fresh KEY_BUDGET. The fix is to add TY_BUDGET to the base condition, written the same way as the other two type fields, and to update the summary and the inline comment to list it.

I need to confirm that strTyBudget is set from the current row, next to strTyUse and strTyGisu. Like them it goes into the filter unquoted, so it must hold a numeric value. A test should merge two rows that differ only in TY_BUDGET and check that both end up as separate rows, each with its own KEY_BUDGET.